The sound tool's code calls the audio configuration resource (type 0xFD04E3BE) by a name that doesn't match what the format is usually called. That name runs through the class, the field holding the loaded entry, the load and save methods and many comments, so anyone reading the code or comparing it with other modding tools has to translate between the two names. The code should use the format's usual name throughout, while the tool behaves exactly as it does today: loading, editing, saving, playback and export.

Today, picking an item in one of the combo boxes calls LoadBROBX with the selected name and an AudioType. LoadBROBX first calls SaveBROBXtoPackage to flush pending edits. It then works out the TGI and searches selectedCPacks1 in order, and the first match wins. It parses the hit into a BROBX object stored in the brobx field and fills the parent key, gain and sample grid from it. SaveBROBXtoPackage writes the entry back only when a package and hash are shown and brobx.hasChanges is set. Playback and export branch on brobx.audioType. Nothing here is broken. The problem is the name. The resource is widely known as PROPX, and the code calls it BROBX everywhere, so the code doesn't match what modders and other tools call it.

The fix is a straight rename: BROBX becomes PROPX, brobx becomes propx, LoadBROBX becomes LoadPROPX, SaveBROBXtoPackage becomes SavePROPXtoPackage, ClearBROBX becomes ClearPROPX, and the local predicate match_brobx becomes match_propx. Comments that mention brobx or BROBX get the new name too. Otherwise they would describe fields that no longer exist, like the note that saving reads propx.instance before the entry is reset.

I could keep the old class and add an alias or a thin wrapper under the new name. That leaves two names for one thing, which is the confusion I'm removing. A full rename is cleaner. The type is internal to the tool, so probably no outside code depends on it, but that still needs a look.

The rename must not change behaviour. It should not touch the order of the package search, the break on the first match even when that resource is empty, the looping-flag check on bit 0x20 of the first sample's header, the type 0xFD04E3BE used when saving, or the channel prompt for MusicModal. One thing needs care: btnPropertyGrid_Click passes the object to a PropertyGrid. If any attribute, display string or reflection-based code uses the type's name, the change becomes visible to users. I need to check that. The nested type moves to PROPX.ConfigurationEntry, and the dictionary built before the grid opens has to be retyped to match.

The class is declared across several partial files of the same form, so the rename has to reach all of them. That includes the lookup dialog that sets this.brobx and tags it SoundEvent or MusicModal, the combo-box handlers that call LoadBROBX with AudioBumper, AudioSting, AudioSFX, MusicInstrument, MusicStation and MusicModal, the modal-music scan that reads brobx.parentKey to build display names and the parent map, and the property-grid file. The class definition and its source file need renaming too, along with the field declaration and any designer or resource strings that mention the old name. A final search for "BROBX" and "brobx" with case ignored should return nothing.

A build is the main check, because a missed reference won't compile. After that I'd test that behaviour hasn't changed. Loading a known sound event should show the same parent key, gain and sample rows as before. Saving an edited entry should produce the same bytes as the old code did for the same edits. Modal-music names built from parentKey should come out the same. The property grid should still open, and an edit made in it should still mark the entry as changed.